In the optional climates table of the WUFI climate form, the Kind column cannot really be set, because the list of optional climate kinds is empty. A user who adds an optional climate can name it but cannot choose whether it is file based, a sine curve, EN 13788, EN 15026, ASHRAE 160P or derived from the parameters of the weather file. The kind list should offer these choices. A chosen kind and name must take effect on the optional climate and survive saving and reopening the project, so that hygrothermal cases with extra climates can actually be set up.

Right now indexListKindOptionalClimate is created with a bare SC_D.NewList_ListData() call. Lists beside it in SC_ProgData such as indexListHygrothermalSourcesSourceAirTightness are built with a leading 2 followed by number and label pairs, while this one gets no arguments and so comes up empty. The optional climate's Kind field therefore has nothing to pick from, and the combo box that edits the Kind cell offers no entries. The fix is to fill this list the same way as its neighbours: 1 "File based", 2 "Sine curve", 3 "EN 13788", 4 "EN 15026", 5 "ASHRAE 160P", 6 "Parameters of the weather file". I am keeping the numbering explicit because the Nr values are what gets stored, and saved projects need them to stay stable.

For the test I want to drive the UI, not set the field directly. The existing Edit helper clicks a cell and then always writes text into the LinkedTextBox. A combo-backed cell probably produces a LinkedComboBox and no text box, so the Single() call would fail. I am letting Edit accept null to mean "open the cell only". On top of that I am adding an EditChoice helper that finds the LinkedComboBox and picks the index whose ListData.Nr matches. Selecting by Nr rather than by position keeps the test independent of list order.

The test starts a hygro case, opens the WUFIplus optional climate form, and presses bNew. After that it expects exactly one optional climate and a visible sine-curve page. It names the climate in row 1, col 3, then picks kind 3 in col 2. Because no weather file has been chosen yet, the EN 13788 info label should read "File not defined." Finally it saves, reloads, and checks that both the name "Cellar" and kind 3 persisted.